When a table that goes through these fast serializers is saved and reloaded, DateTime columns come back as null where DBNull was stored, because the two are not told apart. Tables with XML-serializable columns also do not survive a round trip through BinaryFormatter. A DateTime cell written as DBNull should read back as DBNull. Streams written by the current code must still load.

The DateTime serializer now writes a single 0 byte for both null and DBNull. Deserialize then returns null for any 0, so DBNull is lost. I will keep 0 for null and 1 before a value, and add a new marker, 2, for DBNull only. Deserialize checks the marker first and returns DBNull.Value on 2. Old streams only hold 0 or 1, so they still read the same way. The one case they cannot recover is a DBNull that was written as 0 in the past, and that is already gone. I will put a comment on Serialize that explains the byte values.

FastXmlSerialize keeps XmlWriterSettings and XmlReaderSettings in readonly fields. When the table is binary-formatted, those settings objects get pulled into the graph, and they probably are not serializable. I will mark them NonSerialized and drop readonly. Then I move their setup into a helper that both the constructor and an OnDeserialized callback call, so a deserialized instance still has fragment conformance. FastSerializeSerialize holds a BinaryFormatter and gets the same treatment. FastCantSerialize needs [Serializable]. Tests should check that a DateTime DBNull round-trips as DBNull, not null. They should also do a full BinaryFormatter round trip of a table with object, custom serializable, IXmlSerializable and SqlInt32 columns, and check that modified row state and original values survive.